The paging fields in the payment, logo catalogue and related-CFDI forms pair an offset with a variable named as if it were an end index ("hasta"). In fact it holds the page size. The misleading name invites off-by-range bugs, so the field should be renamed to say what it holds.

In this payments form, NDesdeSAT is the row offset and NHastaSAT starts at 100. The sibling payments code passes that second value straight to getAllWhereAsync as the page size, and every navigation handler resets it to 100 rather than to offset plus 100. The name reads like an upper bound, and the logo catalogue even carries a comment apologising that "despite the paired name" it is the page size. That is the root problem: anyone extending the paging could compute an end row and pass it where a row count is expected. I'll rename it to a page-rows name rather than change its meaning to a real end index. Changing the meaning would alter the query arguments and every handler's arithmetic, which is riskier than a rename.

This is a pure rename, so the values and the page math stay the same. Every use has to move together: field declarations, the getAllWhereAsync calls, the first/previous/next/last handlers, and the doc comments, including this one, which pairs the fields as "0 and 100". NReg_SAT is a separate field and keeps its name. It still needs to equal the page size for the page count to agree. Any remaining references in forms I haven't touched still need a look, and a build will catch them. A test should pin that page n requests offset n*size−size with a count equal to the page size.